Simulated binary crossover produces the wrong children. Both offspring land below the parents' mean, the spread is too wide, and the spread factor does not follow the drawn random number the way SBX intends. Children should straddle the parents, symmetric about their mean, with the spread set by that draw.

In `CalcValue` I draw `u`, but it only picks the branch. When `u <= 1/c` I take the power of a fresh `random.NextDouble() * c`. Otherwise I use `1/(2 - c)`, which never varies with `u`. The child is then `0.5*(min+max) - realB1*range`, which subtracts the whole spread instead of half of it. `o2` calls the same function with only a different bound distance, so both children end up below the mean. The fix is the textbook form: use `u * c` in the first branch and `1/(2 - u*c)` in the second. Then I halve the spread, giving `0.5*(min + max - realB1*range)`, and mirror the second child about the mean with `min + max - CalcValue(...)`. Each child still gets its own `u` and its own bound-side beta.

Dropping the extra draw changes how many random numbers one crossover consumes. Any seeded expectations that depend on the number sequence probably need a look. A test should feed fixed numbers and check both children exactly: for parents 4 and 6 in a 0–10 gene, with `u` of 0.2 and 0.6, the children are `5 - (0.2c)^(1/21)` and `5 + (1/(2-0.6c))^(1/21)`. It should also check that an uncrossed pair stays as it was.